The scene-building code for the game has drifted into duplication. The list of weapon ids is written twice: once with full details for the player's guns, and again as bare ids for the skins-window preview. These can silently disagree. The code that adds one booster skin per skin type is copied in two places. The warp button and the IAP shop button each wire up "hide panels, then open window" by hand, even though a helper already does this. The UI builder also takes a player argument it never uses. I want this tidied so each of these facts lives in one place, with no change in behaviour.

Right now BuildWeapons declares a local array of tuples. Each tuple holds a weapon id, an upgrade type, a gun type and an icon colour, and the method loops over them to build the player's guns. Further down, the skins-window preview loops over a literal id array: 0, 1, 2, 3, 26, 27, 28, 29, 30, 31. That is the same id set with nothing tying the two together. If someone adds a weapon to the config and updates only BuildWeapons, the preview quietly misses it. The fix is to lift the tuple array to a static readonly field on the class and have both loops iterate it. The preview only reads `w.id`, so it ignores the other fields. That is fine. Building the preview's guns from the same table is the point. I'll also mention the icon colour in the doc comment, because the table carries it.

Skins are the second duplication. SkinButton walks every BoosterButtonSkinType and adds a BoosterButtonSkin for each. The booster-panel prefab builder repeats that exact loop inline. I'll pull the loop into a small helper with a comment saying why it exists: every ApplySkin call needs to find its skin. SkinButton then calls the helper before adding SkinnedButton, so the order stays as it is today, skins first and the skinned button last. The panel builder calls the same helper right after adding its Button, which is where the loop already sits.

Third, Opener already creates a button and, when given an MITUI, hooks HideAndDisableUpgradePanel and HideTopPanel before opening the window. The IAP shop button repeats this by hand: it passes HideAndDisableUpgradePanel as the Btn callback, then adds HideTopPanel and the show-window action. That maps straight onto an Opener call with the shop and ui. The warp button is different. `ui.buttonWarp.button` already exists, and Opener always creates a new button through Btn. So I'll split Opener: the listener wiring moves into a function that takes an existing Button and returns it, and Opener becomes Btn plus that function. The warp code needs the returned button, because it parents the unlock and other children under `warp.transform`. So the new function must hand back the same Button it was given.

One thing to check is listener order. The old warp code added the upgrade-panel hide, then the top-panel hide, then the window activation. The shared wiring adds the two hides in the same order, then the open, so the sequence stays the same as long as the open comes after the hides. I still need to read the rest of Opener's body to confirm the window activation follows the hidePanels block. The IAP button's old first listener came in through Btn's callback rather than AddListener. It should still run first, but I'd like to confirm Btn registers its callback as an ordinary onClick listener.

BuildUI takes an MITPlayer that is never used, so I'll drop the parameter and update the one call site. BuildWorld still returns the player for the other uses. There is also a stray double blank line in the prestige section that I'll collapse.

A test, or an in-editor check, should confirm a few things. The preview and the player end up with the same weapon ids in the same order. The booster panel and skinned buttons each get exactly one skin per enum value. Clicking warp or the shop button hides both panels and shows its window. The warp unlock controls are still children of the original warp button.